Several UI test classes repeat the same helper code. CariTestleri and BakiyeTestleri each have an identical private routine that picks a value from a lookup list opened by a box's ellipsis button. The Cari, Fatura and Uretim tests each repeat the same block that presses Yazdır and captures the label dialog's text. The copies can drift apart and add noise to every test. These behaviours should be defined once and shared by all test classes, and the tests themselves should behave exactly as they do now.

Today CariTestleri and BakiyeTestleri each keep a private generic Sec(Of T). It registers a Yanitla handler for the list form. That handler walks L.Liste.Rows late-bound, collects every first-cell value, moves CurrentCell to the row whose first cell equals Deger, and clicks btnTamam. Then it presses the ButtonEdit's first button. Separately, three tests answer FrmListDizaynTip with a handler that reads lblBilgi.Text and clicks btnKapat, and then press BtnYazdir. The bodies match copy for copy, so the fix is to move them into the Calistirici module next to Yanitla and Ac. Being a module, every test class can probably call them unqualified.

I keep Sec's signature and behaviour unchanged, so the C4 and B3 callers need no edits. For the print helper I take a DevExpress BarItem rather than the whole form, because BtnYazdir's type differs per form and only PerformClick is needed. It returns Nothing if the dialog never appears, the same as the inline code did. Both private Sec copies must go, or they will shadow the shared one. The existing C4, B3, C9 and the Fatura and Uretim print assertions should keep passing unchanged, which pins the refactor down.